A shift's expense typed in at the till, such as money paid out for ice, carries no partner. Such an entry is expected to travel to the Central with the rest of the shift, just as one entered with a partner does. The sync test does not cover this case, because it writes the entry by hand with a partner already filled in. The wanted outcome is that a partnerless shift expense reaches the Central, under the till's own location, and that a test pins this down.

The push test in SyncPassesTests builds its shift expense directly as a CashBookEntry and sets PartnerId = 1 explicitly. That never exercises the path a cashier actually uses. An expense recorded against a shift at the kiosk probably leaves the partner unset. The entity's PartnerId then defaults to 0, which stands on no partner at all, and such a row may not arrive at the Central as it should.

I'd rather fix this at the entity than at each caller. CashBookEntry.PartnerId gets a default of 1, the default partner, so any movement created without a partner stands on that partner. Patching only the kiosk call site would leave every other creator of a partnerless movement exposed to the same gap. An explicit PartnerId still overrides the default, so existing callers that pass one keep their behaviour. Whether anything in the code reads PartnerId == 0 as meaning "no partner" still needs a look.

The test then goes through the kiosk's own entry point, Shifts.AddEntry from ValtaTro.Kiosk, with no partner given, and asserts that it returns a non-null entry. This means the test fails if the kiosk refuses the entry, and the synced row genuinely comes from the real path.

The Central-side check also needs to be tighter. Counting rows with Desc 'Hielo' proves only that one such row exists. Joining cashbook to objects and requiring Code 'T01' pins that the expense landed under the till's location. The check that the shift count is one and that PendingShifts() drops to zero stays as it is.